In mini games, the bidding box shows the wrong layout. Its Start check keeps the mini box for the basic practice mode instead of the mini game mode. The result is that mini games get the normal box, and basic practice gets the mini one. Plain mini games should keep only the mini box, just as the mini practice, learning and replay modes already do.

In BidBoxLogic.Start, the condition that keeps only the mini box checks gamesMode.practiseBasic together with practiseMini, learningMini and replayMini. Every other mode keeps the normal box. The comment speaks of the mini modes, and practiseBasic does not belong in that group. The plain mini mode is what is missing. So a regular mini game falls into the else branch and keeps the normal box. Meanwhile, basic practice wrongly gets the mini box.

I am replacing practiseBasic with gamesMode.mini so the set becomes mini, practiseMini, learningMini and replayMini. Bidbox, BidTableLogic and PlayerBidGO are moving to the same four-mode set. Bidbox's comment warns that InitBidbox has to match the deactivation check, or it sizes the inactive layout. For that reason the set here must match exactly, with no extra or missing mode. A test should check that mini and the three other mini variants keep only the mini box, and that practiseBasic and every other mode keep only the normal box.